The shared face buffer that MergeShells reuses between calls is stored in a field named `anm`. The name says nothing about what the field holds or how it is meant to be used. It should get a descriptive name, with behaviour left unchanged, so the code is readable and maintainable.

MergeShells creates the face array on first use with room for 64 faces and stores it in `anm`. On every later call it reuses that array, handing it to pOtherShell.GetPolyFaces before walking the faces. The comment next to it already says the buffer is shared and that the method is not reentrant. The field name is the only thing that hides that intent. I want a name that tells a reader the buffer holds poly faces and is a per-instance scratch array, so I'm choosing `m_threadPolyFaces`. It follows the `m_` member convention used elsewhere and hints at the reuse concern the comment describes.

This is a pure rename. The lazy creation, the capacity of 64 and the reuse across calls all stay exactly as they are, and so does the comment. The field declaration has to change with it. Any other method in the class that touches `anm` probably exists and still needs a look, so the rename has to be applied project-wide rather than only here. A test should pin down that merging two shells still moves every face of the other shell. It should also check that a second MergeShells call, which reuses the same buffer, gives the same result as a first call.